SQLiteFunctions.Julianday is declared to return long? in LINQ to Entities queries. SQLite's julianday gives a fractional day count, though, so any time-of-day part is lost or mistyped. Users need the full fractional Julian day value in their queries. There should also be a test for it.

Both Julianday overloads, the one taking a single time string and the one taking a modifier, are mapped through SqlFunction to SQLite's julianday and declared as long?. julianday returns a real number whose fraction holds the time of day. With an integer return type the query either truncates that fraction or fails to materialize, depending on how the provider reads the column. That needs a check, but either way the value is wrong. The fix is to declare double? on both overloads. Keeping long? and rounding in the caller is not an option, because the fraction is the whole point. Callers that assigned the result to long? will need to change.

The test should pin down the fraction. Using 18:00 makes it exactly .25, so the expected value 2451546.25 is exact. The test also adds a "+1 day" modifier built from v.Id, which exercises the two-argument overload against a real row.